The PDF routines that print tax forms and confirmation pages, including Eflieconfirmado and several GarveMex form printers, do not work today. Every piece of text is drawn through a content-byte call named Esenatextoalineado. The name is unclear, and the content-byte object probably does not offer it, so these pages cannot be built or printed. The calls should use the library's standard aligned-text method. Every label, value, underline and heading should come out exactly where it does now, with the same alignment. Users need these confirmation pages, logs and declarations to print again.

Eflieconfirmado draws its pages by calling cb.Esenatextoalineado many times. Each call passes an alignment code (0, 1 or 2), a string, an x position, a y position and a rotation of 0. The first branch places the taxpayer name, SSN, spouse data and the amounts taken from varlong at ubi + 308 and ubi + 500. The tIp 3 branch prints a log: four centred headings at ubi + 271, then numbered label, value and underline rows. The other branch prints the "Confirmación Registro" page. The other GarveMex printers follow the same pattern, with Element.ALIGN_LEFT or numeric codes and their own coordinates.

The trouble is the method name. The rest of the drawing code calls standard content-byte methods such as SetFontAndSize, and the file's comments refer to BeginText and EndText. Esenatextoalineado is the one call that stands out. Its arguments match the aligned-text method that this kind of PDF library probably exposes as ShowTextAligned: alignment, text, x, y and rotation, in that order. If the object does not offer Esenatextoalineado, the project will not compile, or these pages will fail. So I will rename every call site to ShowTextAligned and leave all arguments exactly as they are.

The code suggests another route: leave the calls alone and add an extension method named Esenatextoalineado that forwards to ShowTextAligned. I am rejecting that. It adds a layer whose name says nothing to the next reader, and it hides that these are plain library calls. The library method name is what anyone maintaining the layout will look up, and the rename is a direct text substitution with no change in behaviour.

The rename must not touch the details the layout depends on. Alignment codes have to stay exactly as written: 0 for left-aligned rows, 1 for the centred headings at ubi + 271, and 2 for the right-aligned amounts at ubi + 500. Empty strings must still be passed wherever vla is "" or a zero amount was blanked. They should draw nothing and only take up a row, as they do today. The runs of spaces and underscores inside strings are deliberate, because other values are placed over those blanks. Coordinate expressions must stay as they are, including the Mensage2 and Mensage3 rows, which use ubi + 108 in one mode and ubi + 308 in the log. Every ubicay decrement and the ubi = 35 reset also stay in place.

The change cannot stop at this method. The same call appears in the volume-of-business declaration, the header printer that uses Element.ALIGN_LEFT and the posiciones array, the form-number header keyed on tIp, and probably further printers. I will search the whole solution for every remaining occurrence of Esenatextoalineado and make sure none is left. I also need to check whether anything defines a member with that name, such as a wrapper or extension. If one exists, it should go or be reconciled, so that two names do not compete for the same operation.

Testing starts with a clean build that finds no remaining references. After that, I want one run of Eflieconfirmado per mode, including tIp 3, with a filled heding array and non-empty messages. Each run should produce a PDF without exceptions. Extracting the text should show the headings centred near x = 306, the labels at the left margin, the values at ubi + 308, and the amounts right-aligned near x = 535. A zero amount should produce a blank field rather than "0". Comparing page output before and after the rename, where the old build still runs, would confirm that nothing moved.